The experience awarded after a battle is recorded under category names that don't match what they count. "PvPWins" is set by a Challenging mission win, not a player-versus-player win. "Challenge" marks a duel against a human. "Surrender" means the enemy fled. "PerfectParrying" means no units were lost. "UnitDeaths" counts enemy units killed. The categories should be named for the outcome each one rewards, with the awarded counts and points left exactly as they are, so that whoever tunes or displays experience knows what each slot means.

When the difficulty is above zero and the client has not surrendered, the result-building code fills `result.ExperienceCounts` by `ExperienceType` index. A win on Normal sets `PvEWins`. A win on Challenging sets `PvPWins`. Any win at Challenging or higher sets `PvTWins`. A loss sets `PvEDefeats`. `UnitDeaths` gets `enemyDeadUnitCount`. `PerfectParrying` is 1 when `clientDeadUnitCount` is zero. `Challenge` follows `isDuelBattle`, and `Surrender` follows `opponentSurrendered`. A loop then turns counts into points using each type's configured value. In the tutorial swordsmen step, the three win slots get `experienceCost` instead, which comes from `GetUpgradeStatExperienceCost` for the swordsmen's Attack stat.

The trouble is that the names describe a different idea of the game than the conditions behind them. Someone reading `PvPWins` would expect a human opponent, but a human opponent is what `Challenge` tracks. I'm renaming the enum members to what the conditions actually test. `PvEWins`, `PvPWins` and `PvTWins` become `EasyVictory`, `MediumVictory` and `HardVictory`. `PvEDefeats` becomes `Defeat`, `UnitDeaths` becomes `EnemyUnitKilled`, `PerfectParrying` becomes `NoUnitsLost`, `Challenge` becomes `HumanOpponent`, and `Surrender` becomes `EnemyFled`. The same pass moves `BattleStatsTracker` from `BattleDifficulty` to `DifficultyType`, which this code already compares against. That leaves one name for difficulty across the codebase.

I'm doing a pure rename rather than reworking the conditions, because the point is readability with no change to rewards. Every expression on the right-hand side stays the same. That includes the `>= Challenging` test on the hard slot, so a Challenging win still fills both the medium and hard slots. I'm updating the comment on that line to use the new names. The comment is the only thing telling a reader about the overlap, and whether the overlap should stay is a scoring question for a separate look. The tutorial override keeps writing the same three slots, now under their new names.

The enum declaration has to change along with every other reference: configuration, UI labels, localisation keys and anything that prints these names. One risk needs checking. `BattleSystemSetup` deserializes enums through `ReadEnum`, probably by name. If experience values or saved state are stored keyed by `ExperienceType` name, the old text will fail to parse after the rename, so stored setups need checking and possibly migrating. The member order must not change either, because the arrays are indexed by `(int)` of these members.

A test should build results for a range of outcomes and check the counts at each index. Those outcomes are a win on each difficulty, a loss, a battle with no units lost, a duel, an enemy that fled, and a client surrender, which should award nothing. The expected counts are the ones the current conditions give. The test should also run the swordsmen tutorial path and check that only the three victory slots take `experienceCost` times their count. Finally, it should round-trip a serialized setup that references experience types, to catch any breakage from the renames.